Two switches over the sprint state's Tag, in GetCompletionPercent and in the state-to-StateEnum mapping, compare against the bare integers 0, 1 and 2. These give no hint of which state each number means and can quietly go wrong if the state union's cases are reordered. Both switches should name the ToDo, InProgress and Done states explicitly, with their behaviour unchanged.

Today GetSprintState(s, m).Tag is matched against 0 for ToDo, 2 for Done and 1 for InProgress. The comment in the second switch says it uses "the same Tag mapping as GetCompletionPercent", so the two sites depend on each other only through these magic numbers. If the F# State union gains or reorders cases, the integers silently point at the wrong state. F# unions probably expose a nested Tags class of named constants, so State.Tags.ToDo, State.Tags.InProgress and State.Tags.Done can replace the literals. This is a lighter fix than switching to the Is* properties or type tests, and it keeps the switch form and the default branch.

I need to check that State resolves in this namespace and that the Tags constants match 0, 2 and 1, so behaviour stays the same. The default arm in the second switch still shows unknown tags as ToDo. Tests should confirm that each state maps to 0%, 100% or the hours-based percentage, and to the matching StateEnum.